The constant-substitution transform in the compiler's code factory no longer builds. The enums it relies on for operators, value types, symbol types, access modifiers and tree-visiting strategies now use a different naming scheme, and this file still refers to the old member names. The same clean-up is going through other compiler files. The transform should compile against the current names and behave as it did before. It should still substitute only eligible constant assignments and refuse strings, side effects, member access and by-reference types, because constant propagation depends on this pass.

Right now this transform decides which assignments to const-typed or effectively constant variables can be substituted at their use sites. It checks for the assignment operator, checks the const access modifier on closure-captured variables, and limits substitution to scalar, complex scalar, matrix, complex matrix and sample types. It gathers expression statistics by visiting children and counting side effects, complex arithmetic, sequences, function calls, member field references and string reads. Every one of those checks names an enum member: OperatorTypes.Assignment, AccessModifiers.Const, QValue.Types.Scalar, SymbolTypes.MemberFieldAccess, VisitingStrategy.Children and so on. The other files in this sweep show that those members are being renamed: QValue types take a QVT_ prefix, operators take OP_, access modifiers become lowercase, and several SymbolTypes collapse into Variable, MemberReference, MemberFunction, Scalar and TypeName. Until this file follows, it cannot compile.

I am keeping this a mechanical rename and not restructuring the pass. The logic is fine. Only the identifiers are stale, so each old member maps onto its counterpart: Assignment to OP_ASSIGN, VectorPow to OP_PW_POW, Star to OP_MULTIPLY, Modulus to OP_REMAINDER, String to QVT_STRING, Undefined to QVT_VOID, Object to QVT_UNTYPEDOBJECT. VectorElementAccess becomes ArrayIndexer, UnresolvedIdentifier becomes Variable, and the member access kinds become MemberReference or MemberFunction. The visiting strategy becomes ChildrenFirst. Transpose, Dot, Colon, Comma and QValue.Types.Sample are not being renamed, so those stay as they are. I would rather not introduce local aliases or an adapter layer. The rest of the codebase is moving to the new names directly, and a shim here would only hide the inconsistency.

The one syntactic wrinkle is the lowercase const modifier. const is a C# keyword, so it has to be written as @const wherever AccessModifiers is referenced. That affects the closure-capture check and TypeEqualsIgnoreConst, which strips the modifier from both types before it compares them.

Some mappings merge names that used to be distinct, and those deserve care. In the statistics visitor, MethodCall now maps to MemberFunction, and an earlier branch of the same if-else chain already tests MemberFunction, so that later branch probably becomes unreachable. The Const and Type symbol checks now read Scalar and TypeName, which alters what counts as a non-scalar constant operand. In IsPassedByRef, Cube has no obvious counterpart, and mapping it to QVT_MATRIX would just repeat a comparison already in that condition. I want to check the renamed enums for a real cube type and compare the resulting conditions against the old ones. Silently narrowing behaviour is not the goal.

Outside this file, the sibling transforms, the kernel function generator's variable handling and the compile-time computation code are all getting the same treatment. Any other callers of these enums still need a look before the build goes green. Inside the nested size/numel/ndims visitor, the lambda tests child rather than its own parameter n. That is unrelated to the rename, so I am leaving it alone here.

For tests, I want to pin down that behaviour is unchanged. A scalar constant assigned once should still be substituted. A string-typed variable should still block substitution. An expression containing an assignment, a member reference or a member function call should not be treated as constant. Matrices of unknown length and void-typed expressions should be rejected. Matrix and untyped-object-pointer parameters should still count as passed by reference, and in/out parameters should never be substituted.